In the help interface module, the local variable in UNIQUEKEY is named as if it held an HMAC. It actually holds the formatted string followed by the current time count. The misleading name could send readers looking for hashing that is not there. The variable should be renamed to describe what it holds, with no change in behaviour.

UNIQUEKEY builds a 10-character SFORMATTED string and reads GetHSeconds into ILTIMECOUNT. It stores SFORMATTED plus LtoA of that count in SKEYHMACVALUE, prints it as "  Key:{0}" when DEBUG is set, and returns it. Nothing in the function computes an HMAC or any other digest, so the "HMAC" in the name is simply wrong. Someone maintaining this could go looking for a hash step or a secret that does not exist. I am renaming it to SKEYVALUE, which says only that it holds the key value. That is the same kind of naming cleanup being done in the schedule interface modules, where generic or misleading locals become names that describe their contents.

The rename has to cover the declaration, the UpdateValue assignment, the debug Print and the return. The buffer stays ASCII with capacity 32, and the concatenation stays as it is, so the returned string and the debug output do not change. Any truncation at 32 characters also behaves exactly as before. The variable is local, so nothing outside the function depends on its name. A test should check that UNIQUEKEY still returns SFORMATTED followed by the decimal time count, and that the debug line reads the same.